The field menu screen file pulls in many namespaces and aliases it does not use, including MaiLib and several Ixrelin namespaces, and spells out its base class with a full namespace. This clutter hides the real dependencies and makes namespace cleanups elsewhere harder. Trim the file's imports to what it needs, with no change in behaviour.

GuiFieldMenu's header imports MaiLib, Ixrelin.Dlg, Ixrelin.Util, Ixrelin.Server, Ixrelin.DataIo and Ixrelin.Message. It also declares aliases for the friend manager component, RecycleTool, LaunchVfxParabolaMatrix and DbManager.Rage. As far as I can tell, nothing in this part of the partial class uses them. Related code nearby is being tidied the same way: the gui Util helpers are collected into Ixrelin.Gui.Util, a PathFinder import becomes a static import of Ixrelin.Field.PathFinder, and another file drops its unused usings. So I drop the dead imports here rather than keep them for a later pass. Dropping Ixrelin.Util also probably reduces the risk of confusion with the Ixrelin.Gui.Util helper class.

Using directives apply per file, so the other GuiFieldMenu partial files are not affected. I still need to check that no member in this file refers to _Rage, _RecycleTool, _LaunchVfxParabolaMatrix, _FriendManagerComponent or a type from the removed namespaces. The _Countup and _VfxMatrix aliases stay. I can shorten the base class to plain GuiProduct because Ixrelin.Gui stays imported. That only works if no other imported namespace also defines a GuiProduct, which I should confirm. The real test is that the project still compiles and the field menu behaves exactly as before.